The gang tests' helper that opens a defence's NPC is unreliable. The hero stops straight south of the NPC and hides it from the camera. The home's auto-fight can also drop the touched NPC a few seconds after the hero last moved, so the function button never appears and the test times out. The helper should reliably reach and open the defence.

OpenDefence finds the elder's position and steps the hero south with the stick until he is at least 3 m below it. It then issues a touch at the point 3 m straight south of the NPC. It waits until the hero's 3D distance to the NPC is under 4 f, touches the elder, and waits up to 10 s for the function button label. Two things break it. Standing directly south puts the hero between the camera and the NPC, so the NPC is hidden behind him. Also, when the home's auto-fight is working, it drops a touched NPC once 3 s have passed since the hero's last move. The touch is then lost before the button shows.

I'll pick a stand point offset to the side as well as south, at +2 on x and -3 on z. I'll touch that point and wait until the hero is within 1 f of it, using a 2D distance from PersonControl.GetPosition so height doesn't matter. Then, while AIControlMain.IsWorking, I'll click the SkillModule AutoBtn, at most twice. I check the real working flag rather than the toggle's look, because the toggle may show off while auto-fight still runs. The cap of two stops an endless loop if a click doesn't take. The test should still assert the FunctionBtn label appears within 10 s.